The serial-port helper and the parameter screens carry dead or redundant code that analyzers flag and that makes the timing logic harder to read. There is a sleep interval held as a double only to be cast back to int, a time span that is assigned but never read, and a timestamp reset that nothing uses. There is also a stray double semicolon, a null fallback on a trimmed string, and a file stream closed twice. Clean these up without changing how data is received, how intervals are computed or what gets exported.

In the helper's receive loop, sleepMs is declared as double. The comment describes integer division giving 5 at 9600 baud, and the only use is Thread.Sleep((int)sleepMs). Declaring it int removes the cast and says what the value is. I still need to check that the assignment's right-hand side is an int expression, which the comment suggests, so the value does not change. In the other read routine, span is assigned twice, once inside the wait condition and once at the end of the do loop, but it is never read. timeNow is reset just before the "data complete" loop, and that loop counts iterations with timeOut, not elapsed time, so the reset is probably dead. I will confirm nothing after it reads timeNow before I drop it. The first-byte wait keeps its bound of sleepMs * 10 + 20 ms, computed directly from DateTime.Now - timeNow.

The other files get the same kind of cleanup. I will remove the extra semicolon in the parity text switch and the redundant parentheses in the receive-interval calculation and its ToString. The `?? ""` after Text.Trim() can go because Trim never returns null. The second fs.Close() after the writer is closed is also redundant.

None of this should change behaviour, so any test should pin that down. The first-byte wait should still end at 70 ms at 9600 baud and 20 ms at 115200 when no data arrives. The completion loop should still stop after two unchanged counts. The computed receive interval should stay 3 for 9600 and 1 for 115200. The exported parameter file should be byte-for-byte identical.